Reading the static CorePlayVolumeLevel property on the TXCJitter binding fails at runtime because the Java method can't be found. The property should return the player's core volume level from the Java getter so callers can actually read it.

The static getter for CorePlayVolumeLevel calls _members.StaticMethods.InvokeInt32Method with the JNI member string "GetCorePlayVolumeLevel.()I". Its Register attribute also uses "GetCorePlayVolumeLevel". The metadata comment right above names the Java method getCorePlayVolumeLevel with a lowercase g. JNI lookups are case-sensitive, so the capitalized name cannot match the Java method. The call probably throws a method-not-found error on every access. The managed name is used in a place that needs the Java name.

The fix is to use "getCorePlayVolumeLevel" in both the Register attribute and the invoke string. The "()I" signature and the connector name GetGetCorePlayVolumeLevelHandler stay as they are. The connector is a managed handler name, so its casing is right. Since this is a static method with no override path, the invoke string is the only lookup and nothing else depends on it. Other bindings in this class may have the same capitalization slip, so they still need a look. A test should read TXCJitter.CorePlayVolumeLevel on a device and confirm it returns an int without a lookup exception.